The pause screen in the game_main scene wires its Retry and Title buttons to ButtonRetryScript and ButtonTitleScript. In the real game those buttons call GameMainController's RetryGameScreen and ReturnTitleScreen instead. The test scene should match that, so pause exits run through the same code the game uses.

Today the scene builder creates ButtonStop, makes CanvasStop with a Canvas, and adds ButtonRetryScript and ButtonTitleScript to ButtonRetry and ButtonTitle under it. The round tests therefore click "CanvasStop/ButtonRetry" and "CanvasStop/ButtonTitle". That exercises the result screen's scripts, not the GameMain methods the pause buttons really call. I will keep the two objects so the hierarchy still matches. I will drop the components and add a comment saying their button events call GameMain's RetryGameScreen and ReturnTitleScreen. I am not adding a click forwarder. The tests can call the GameMain methods directly, as they already do elsewhere.

The G7 test then has to press GameMain's methods after ButtonStop's OnClick, and still check that time returns to 1 and that a second press during the fade is ignored. It is also worth pinning that pressing ReturnTitleScreen just after the fourth hit leaves us on game_title with time running. Its log should show the MediumRectangle ad being hidden. ButtonRetryScript and ButtonTitleScript stay covered by the G4 test on the result and collection screens.